Applying a view to a list web part goes through the SPLimitedWebPartManager's internal SPWebPartManager, and the code then disposes that internal manager. The limited manager still owns it, so anything using it afterwards can fail. The internal manager should be used without being disposed.

The code gets the internal SPWebPartManager by reflection, reading the non-public "WebPartManager" property of SPLimitedWebPartManager. It wraps that object in a using block, so it is disposed as soon as the block ends. That object is not ours. The comment above says the limited manager uses it in every method. Disposing it therefore leaves limitedWebPartManager holding a dead inner manager, and any later call on the limited manager, or its own disposal, probably misbehaves. The caller presumably manages the limited manager's lifetime, and that is the right place for cleanup to happen.

The fix is to drop the using and simply assign the value to a local. I keep the braces as a plain block so the body, including the ApplyViewToListWebPart call on its SPWebParts collection, stays the same. I rewrite the comment to say the object stays owned by the limited manager. A test should call this path and then keep using the same limitedWebPartManager, for example reading its WebParts or saving, and check that it still works.